Two effects in the lodge code waste memory and one of them does not show. The spark burst is stopped and cleared right after it is created, and nothing starts it again, so it probably never appears. Its object also stays in the scene after the burst ends. Separately, every time an object is thinned, fresh copies of its materials are made and never freed, so hovering or re-thinning the same piece keeps piling up materials. I want the sparks to play once and clean up after themselves, and I want thinning to stop leaking materials.

In the spark burst, the code adds a ParticleSystem, which starts playing at once. It stops it with StopEmittingAndClear so it can change the duration, then sets the main module with loop off and playOnAwake on. The comment expects play on awake to restart it, but the component has already awoken, so setting that flag afterwards does nothing. The burst stays stopped, and its GameObject, parented under `on`, sits there for good. The fix has two parts. I call `sparks.Play(true)` at the end, once the renderer is configured, and I set `main.stopAction` to Destroy so the one-shot system removes its own GameObject when it finishes. I'll reword the comment to match.

In `Thin`, each renderer's materials at or above OpaqueQueue get a `new Material(from)` with HideAndDontSave, and the comment says plainly there is no cache and no cap. HideAndDontSave materials are not unloaded with the scene, so every call leaks. When the same object is thinned again, `from` is already a previous `_Thin` copy, and it gets copied again.

The code suggests an obvious alternative: a cache keyed by source material. That doesn't fit here, because `from` is whatever the renderer holds now, and after the first pass that is our own copy. So I track the copies themselves in a static `Thinned` list of renderer and material pairs. If `from` is one of them, I tint it in place instead of copying it. Otherwise I make a copy and record it against `shown`. For cleanup, at the start of each `Thin` I drop pairs whose renderer is Unity-null and destroy their material. This avoids hooking into renderer destruction from outside.

There are edge cases to keep in mind. Cleanup only happens on the next `Thin` call, so copies linger until then. That is bounded, unlike now. The `Exists` lookup is linear, which is probably fine for a small list, but the list grows with the number of live thinned renderers. If a copy ever ends up shared by a second renderer, destroying it when the recorded renderer dies would blank the other one. I should check that the thinned array is only assigned back to `shown`. Re-tinting in place means the latest tone and alpha win, which is the intended result. The tint loop below the copy is unchanged, and `Solid` should probably be checked to see whether it needs similar treatment.

A test should check four things. Calling `Thin` repeatedly on one object keeps the number of `_Thin` materials constant. Destroying the object and then calling `Thin` again destroys its copies. A second thin applies the new colour to the existing copy. The spark burst actually emits and its GameObject is gone shortly after the burst ends.